Tests cannot click controls the way a user's mouse does. A CheckBox menu item, for example, has no PerformClick, and the handlers for timer ticks and similar events are private. Tests need both, so they can drive the pages and side menu as the running program would.

The test support module only prepares the environment; it offers nothing for poking the UI. PerformClick exists only on some controls, such as Button. The side menu's items are CheckBoxes with AutoCheck turned off and a Click handler, so a test can't click them the way a mouse does. Private handlers such as the connection page's timer tick can't be reached at all. I don't want to make program members public just for tests. Instead I'll call the protected Control.OnClick by reflection. That runs each control's own click logic, including CheckBox toggling when AutoCheck is on, and then raises Click.

For private members I'll look the method up by name, with overloads chosen from the runtime types of the arguments. A Nothing argument would fail on GetType, so callers must pass real objects. Invoking OnClick also skips the Enabled check a mouse implies, so tests must check that themselves. Tests should pin down that clicking a menu item raises ButtonClick without changing its Checked state, and that a start page button sends its broadcast.